Stitching photos that overlap gives a panorama that does not match the scene. Auto Align places each photo a column or two away from where it belongs, and the stitch then draws each photo a further column off, so the seams show. If the view is zoomed in when Stitch is pressed, the layout collapses. Dragging a photo drifts away from the mouse, and a photo's right-click menu can act on the previously selected photo. Aligned photos should land exactly at their true offsets, the stitch should rebuild the original picture, and dragging and the menu should act on the photo under the mouse.

In the stitch routine, positions and sizes are scaled back by the zoom Ratio so drawing happens at bitmap pixel size. The code does this as Width * (int)Ratio. Its own comment admits that Ratios of 0.5 and 0.25 become 0, so stitching while zoomed in sets every box to zero width and zero left. I plan to multiply by the double Ratio first and cast afterwards. I could reset the zoom before stitching instead, but that would change what the user sees. Fixing the arithmetic keeps the existing design. At 0.5 the zoomed sizes come from doubling, so they halve back exactly.

Several offsets also pile up. Auto Align sets each photo's Left to the previous photo's Left plus bestX-2, which is probably one column more correction than it needs, so I change it to bestX-1. The draw step then subtracts one more column twice: once in left = Left-startLeft-1, and again in DrawImage(y, left-1, ...). After the normalising loop startLeft is 0, so left is already the photo's position in pano coordinates. Both subtractions should go. The panorama's width comes from the same positions, so the expected sizes in the tests will change with it.

Dragging goes wrong because imgStitch_onMouseMove adds e.X-mouseDownX to the box and then sets mouseDownX to e.X. But e.X is relative to the box, and the box has just moved under the cursor. Re-anchoring on every move makes the box lag and drift. If the anchor stays where the press put it, each move puts the grabbed point under the cursor. So I will stop updating mouseDownX and mouseDownY in the move handler. On a right click, the menu is shown before selectedImage is set. Under Mono the chosen item runs inside Show, so Remove acts on the old selection. Recording the target first fixes that.

The current tests could not catch any of this. Lefts were allowed to be off by 3 in either direction. The blend check averaged 30-column bands, and a one-column shift barely moves that mean. The source picture used a 4-pixel grid with random colour in every channel, and JPEG's coarser colour throws that colour away. I will rebuild the picture as 1400x400 on a 2-pixel grid in a single tint, so the detail sits in brightness. The three photos become 600x400, 400 apart, which gives overlaps of 200. A photo drawn one column off then gives a large column difference, about 30 against JPEG noise of about 7.

The full-stitch test should align the photos, zoom out and in twice to reach a Ratio of 0.5, and then stitch. It should require lefts exactly equal to Offsets and each output image to be 1395x400, which leaves off the last five columns that Align Horizontal leaves. It should also check the worst column of the saved pano against the wide picture plus p2's share of the lift. That share rises over 400..600 and falls over 800..1000, and the worst column must stay within 12. The menu-driven auto-align test also tightens to an exact match.

The preview expectations follow from the new width. 1395x400 is narrower than 8:1, so it is drawn on a 3200x400 strip. 1395*100/3200 is 43, which gives panmax -(180-(int)(43*3.6)) = -26. I also plan a new test that presses at (10, 10) in p3 and moves four steps of (10, 5), expecting p3 to move by exactly (40, 20). That test then right-clicks p2 and picks Remove from the menu, expecting p1 and p3 to remain and no error to be logged. The saturation test should take its sample pixel at Offsets[1]+100 rather than a fixed 580.